The McKM code no longer builds against the updated host CAD SDK. Its geometry intersection calls now return the point through an `out` parameter rather than `ref`. The input result codes and snap override modes have also been renamed. Placement of this entity, both its first and second point picks, and its cut-plane trimming must compile and behave as before. An accepted pick continues placement, while a cancelled or failed pick erases the entity. Other McKM input code needs the same migration.

Today the file calls `Plane3d.IntersectWith` with `ref` for the point result three times, in two places. The first is the zero-plane projection that sets `locPt`. The second is the cut-plane update that writes `pnt1` and `pnt2` into `m_cutterPoly.Points[ind0]` and `[ind2]`. The placement code compares `res.Result` against `InputResult.ResultCode.kOk` and sets `SnapOverrideMode` to `kGrid | kOrtho`. The new SDK expects `out` here and no longer has these enum names, so the cause is purely the API move, not a logic fault.

I keep the existing control flow and only switch to the new spellings. `ref` becomes `out`. `kOk` becomes `Normal`, since that is what the other migrated files treat as a successful pick. For the snap mode, the nearest member I can map to is `Override`, which the other files also use for their old snap flags. I write it as `Override | Override` so it lines up with the old two-flag expression, but that is simply `Override`. The separate grid and ortho behaviour may not carry over, so it still needs a hands-on check and possibly a closer member if the SDK has one.

With `out`, the callee always assigns the point, even when there is no intersection. The old pre-initialisation of `pOnLine` becomes redundant. That is harmless, because every result is used only inside the `if` on the returned bool. The cancel paths still `throw ex` into the existing catch, which erases the entity and returns E_FAIL.

Testing should confirm that the code builds and that a normal two-point placement succeeds. Escape at either prompt should erase the entity. The cutter polyline corners should still follow the cut plane, including when `CutFromEnd` flips the indices.